Settings that include registration details do not survive a restart: loading the config file while it holds a registration code can leave the file unfit for the next start. Language, currency, units and registration details should read back the same on every start, not just the first.

The config loader applies the regcode through ConfigManagerClass.SetRegistrationCode as soon as it reads that element, while the reader is still open. That call saves the config to the same file the reader holds, and it relies on reginfo already having been read, hence the comment about element order. The save probably fails or writes an incomplete file, so a second start finds the settings gone. I'll keep the value in a local and apply it only after reader.Close(). That also drops the ordering requirement. Rearranging elements or skipping the save would not fix the clash with the open reader. If no regcode element is present, nothing is applied.

To test this, I need to reset settings to fresh-start values in the middle of a test. Those defaults are currently set inline in the AppTest constructor, so I'll move them into a protected static DefaultConfig() that the constructor calls. SettingsTests then sets lang, reginfo and regcode as well, saves, and reloads twice. Each load starts from DefaultConfig and must read back every value, with IsRegistered staying false.